The start-up test suite never checks two ribbon commands that users rely on. "Print" should open a modal print preview, and "About" should report the real assembly version. Neither is covered, so a regression in either could ship unnoticed. A UI test should confirm that both commands work from an offline, fresh-data start.

Today the tests in StartTests only check resource lookups such as Generic.GetResource("810"), and nothing drives the main form's menu. ClickMenu picks the action from the sender's Tag, so I can pass it a throwaway Button tagged "Print" or "About". I don't need to find real ribbon items. The catch is that Print probably shows a modal dialog, and ShowDialog blocks the UI thread. Before the click, I start a WinForms Timer with a 30 ms interval that polls Application.OpenForms for a visible modal form. When it finds one, it stops itself, records the title and closes the form, which lets ClickMenu return. I then assert that the title contains "preview", ignoring case.

About is probably non-modal. After the click I look for exactly one frmAbout and compare RadLabel2 with "Vers. " plus the frmAbout assembly version. That ties the label to the build rather than to a hard-coded string. One edge case: if no modal ever appears, preview stays Nothing and the assertion fails, but a modal that the timer misses would hang the test.